Saving several SKU variants of one product in a single TransUpdateSku call does not work properly. Only single-variant updates are reliable, and an update that matches no row is not treated as a failure. Batch edits should save every variant and refresh the product's stock total and price range, or fail with status -6.

In the transactional SKU update, the same cmd is reused for every model in the list. UpdateSkuTrans fills in the command text and parameters, so on the second model the parameters from the first are probably still attached. That likely causes a duplicate-parameter error or wrong values, so multi-SKU saves break. I will clear cmd.Parameters before each UpdateSkuTrans call rather than build a new command, because the existing cmd is already enlisted in tx. The failure check is also weak. ExecuteNonQuery returns a row count, so the null or empty check never trips, and a zero-row update passes silently. I will treat a count of zero or less as failure too. After a rollback, tx is set to null but the loop carries on, so I will return status right away.

The test should update black together with red in one call and expect 1. The stock total should equal black's new 40 plus red's stock, 44 in all, while the price range stays 10.00-50.00.